Several calls in this file still send their queries to the MariaDB database type, while the related code elsewhere is moving to the single online database. Today the project stage lookup, the stage and activity summary, the activity-completion history and the delete of previously pulled Shopify orders can all end up on a different database from the rest of the system. Project tracking may then fail or come back empty, and re-pulling Shopify orders may not replace the earlier rows. Every query in this file should run against the online database, the same one the neighbouring features use.

The project tracking routine makes three reads through FABDataService.GetMisc. The first reads stage from mst_work_project for the given project_id, enterprise_id and company_id, and an unknown or foreign project fails at that point. The second builds the stage and activity summary from mst_work_project_stage joined to mst_work_activity, including completed_task_count. The third reads the rows of tr_project_activity_complete into JsonDataTableExtn. All three pass DatabaseType.MariaDB. The Shopify pull also queues its DeleteShopifyOrder SetDataInfo with DatabaseType.MariaDB. The other files that change with this one move their calls from MariaDB, DB_Accounting, Transaction and Mysql to DatabaseType.Online, so the cause is a single one: these tables are meant to be reached through the online database, and the hard-coded older types point somewhere else.

I could put some switch inside FABDataService or DataAccess that quietly maps the old enum values onto the online connection. That would hide which database a query really uses and leave the scattered old types in the code. Naming DatabaseType.Online at each call site matches what the sibling files do and keeps each caller explicit. So I am changing the argument and nothing else: the SQL text, the enterprise_id and company_id filters, the out ModifiedErrorMessage and the trailing true all stay as they are.

Consistency inside each routine matters most. The project check and the two tracking reads have to hit the same database. If they don't, a project could pass the check in one place and then show no stages from another. The Shopify delete is added to lstQuery, and its comment says it runs in the same SetData batch as the inserts added in the loop. I still need to look at those insert SetDataInfo entries. If any of them names a different database type, the delete and the inserts would no longer target the same place, and a re-pull could duplicate orders. I should also search the rest of this file for other MariaDB references.

A test should run project tracking for a valid project and check three things: the stages come back, an empty stage set is still reported as success, and JsonDataTableExtn is filled when completion rows exist. A second test should pull the same Shopify interval twice and confirm the order rows are replaced, not doubled.